The equality check between a motive and its parent motive gives wrong answers. Motives with the same personnel type are rejected, and motives with different images are accepted as equal. Equivalent motives should be recognized, and differing ones should not be treated as the same.

The comparison against motivoPadre returns false at the first mismatch it finds, checking the origin type (GetTipoOrigen), Texto and the other fields. Two things are wrong. The personnel type check is inverted: it returns false when GetTipoPersonal() is equal and lets differing values through. So two motives that are actually identical can never be reported as equal. The other problem is the call to EsMismaImagen(motivoPadre.BufferImagen). It is made, but its result is thrown away, so the method reaches true no matter what the images are.

The fix is to flip the personnel comparison to != so it matches the neighbouring checks, and to return false when EsMismaImagen reports a different image. I keep the early-return style the method already uses rather than restructuring it. EsMismaImagen itself probably still needs a look, to see how it treats a null or empty BufferImagen on either side. Tests should cover three cases. Two fully identical motives should compare equal. Motives that differ only in personnel type should not. Motives that differ only in image buffer should not.